The IDatasetContainer3 interface is gaining two members: indexed dataset access by type and index, and an enumeration of the dataset types a container holds. Every class in ESRI.ArcGIS.Geodatabase that claims the interface has to implement them. Without that, the interop assembly does not build, and callers cannot reach the new members through those objects.

Right now this class declares the older container members as public virtual InternalCall externs, ending with IsBeingEdited. IDatasetContainer3 is being extended with get_Dataset(esriDatasetType Type, int Index), returning IDataset, and a read-only DatasetTypes property returning IEnumDatasetType. Since the class lists that interface, it stops compiling until it supplies both. I'm adding them as explicit interface implementations, not new public virtuals. That keeps them off the class's own surface and matches the interface signatures exactly: the MarshalAs Interface return, the In parameters, SpecialName on get_Dataset, and InternalCall on the getter. These are extern, so the runtime provides the bodies and there is no logic to write.

The same block goes into each of the other coclasses that implement IDatasetContainer3, so none is left incomplete. It is worth checking whether any further implementers remain. A test should confirm that each class compiles and exposes both members through an IDatasetContainer3 cast.